The window no longer builds because state that several of its features rely on is not declared anywhere in the class. This covers select mode, shift-key tracking, button placement, the slash and note-link popups, hovered images, the font picker, quick toasts, and the drag ghost. These features need that state declared once so they can share it and the project compiles again.

The class currently declares its image-tools fields (_imageToolsTarget, _imageToolsPopup) and other feature-specific state. But code elsewhere in the window probably reads and writes a set of flags and handles that have no declaration. These include _selectMode, _shiftWasSoleKey, _shiftClickOccurred, _slashActive, _noteLinkActive, _popupSelectedIndex, _fontPickerPopup, the font-picker idle and quick-toast timers, _trailTimer, and the ghost base coordinates. Since those members are used by more than one part of the window, I am putting them in a single block above the image-tools section, labelled as shared, rather than scattering them next to one feature each.

I am keeping the defaults explicit: false for the flags, 0 for the popup index, and null for the optional popup, image and trail timer. The font-picker idle timer and quick-toast timer are readonly and non-nullable. I still need to confirm that the constructor assigns both, or the nullable analysis will complain and they will be null at runtime. The ghost coordinates default to 0 until a drag sets them. A build check should pin down that every reference to these members now resolves.